The TCP relay handler that forwards a local client to the BMC web page holds its two pending tasks in variables named leg1 and leg2. The names give no hint that one is the outbound connect and the other is the bidirectional copy. That matters most in the cleanup after both sockets close, where each task is awaited again. Rename them to say what they hold, so the timeout path and the final drain read correctly. Behaviour must not change at all. Similar opaque names elsewhere in the project are getting the same treatment.

The handler binds the outgoing socket and starts ConnectAsync, keeping that task in leg1. It races leg1 against a 5000 ms Task.Delay and throws a TimeoutException if the delay wins. Otherwise it awaits leg1 and then builds a Task.WhenAll of the two Pipe directions into leg2, which it awaits. After the sockets are closed, the tail of the method awaits leg1 and leg2 again and swallows their errors. This is how a connect left pending by the timeout gets cut short by the close and does not hold the handler open. The code is correct. The problem is that "leg" suggests two symmetric halves of one relay, when really one task is the connect and the other is the whole relay. The comment above the final awaits has to do the work the names should be doing.

I'll rename leg1 to connect and leg2 to relay everywhere they appear: the null declarations, the WhenAny race, the ReferenceEquals winner check, the awaits, and the guarded awaits at the end. I'm keeping two separate variables rather than folding them into one task or a list. The null checks matter on their own terms: relay stays null when the connect times out or fails, and connect stays null if Bind throws before ConnectAsync starts. I'll check that neither new name shadows anything else in the method. It's also worth a look that the name connect doesn't read like a method call at the ConfigureAwait sites.

A pure rename has nothing new to test. The existing checks should still pin down three things. A connect that never completes raises the timeout message after about 5000 ms. The handler still returns once both sockets close. The relay still ends only after both directions reach EOF.